The waste RW issue line cannot be filled or read under the names the trade (ERP) layer uses: its document and line number, own index, unit and name. It also cannot hold the data a branch-transfer receipt (PZ) takes over from it, such as permitted waste percentage, PKWiU, tariff, goods and service codes, country of origin, amounts, the linked receipt record, compensated weight and line details. Saving an RW document with its lines, and building the receipt from it, both need these.

The line class already stores the document as Dokument, the line number as Lp, and the goods as IndeksMagazynowy, Jednostka and NazwaTowaru. The saving code in RW.xFormUtil assigns pozycja.RWOdpady and pozycja.RWOdpadyLp, and the PZ line in Allemex.Magazyn refers back by RWOdpady and RWOdpadyLp. So the trade-layer names have to exist on this class. I make them [NonPersistent] pass-throughs to the existing properties. Adding them as separate stored fields would put the same value in two columns that could drift apart, and the existing forms probably use the current names, which stay as they are. The catch is that non-persistent properties cannot be used in server-side criteria, so any query still needs to filter on Dokument and Lp.

The remaining data has no place to live yet, so it becomes real persistent properties. Their sizes follow the PZ line's counterparts so values copy across without truncation: 10 for the country code, 50 for the codes, 255 for the RW document reference, and unlimited for the details. RWOPrzyjecie links to the receipt record, and RWOdpRZRozPrzRecNum is the receipt record the line is settled against. A value of 0 probably means none. A test should check that setting RWOdpady and RWOdpadyLp writes through to Dokument and Lp, that saving numbers the lines from 1 in order, and that the new fields survive a save and reload.